GTPUMasterDialog builds and lays out its own command bar and keeps its own menu, apart from the command bar that the base view class provides through MainMenu. So the dialog has two separate notions of "the commands along the bottom", and what is set through Menu does not show up in MainMenu. Setting either should lead to the same single bar, still carrying the dialog's action and cancel items, so dialogs behave like every other view and there is one place that owns the bottom bar.

Right now the dialog holds a private CommandBar and a private MainMenu. The constructor adds the bar to Controls. The Menu setter stores the value, or a fresh MainMenu if null, inserts _actionItem at index 0 and _cancelItem at index 1 when they are missing, and binds the bar. Arrange places the bar by hand at the bottom, using BarHeight. The base class now has a MainMenu property that lazily creates a CommandBar docked to the bottom with height 44 and binds it on every set. So the dialog's own bar duplicates it, and if anything touches MainMenu, a second bar appears.

I'll drop _bar and _menu and make Menu a thin layer over MainMenu. The getter returns MainMenu. The setter still substitutes a new MainMenu for null and still ensures the action and cancel items are at the front before assigning MainMenu. I'll keep the item insertion in the dialog rather than the base, since only dialogs have those items. The constructor still sets Menu to a new MainMenu, so the base creates its bar at construction. That means the bar-placement line in Arrange goes away, because docking handles it.

One thing to check: _mainPanel's height still subtracts BarHeight, so BarHeight should match the base's 44, or the panel will overlap the bar or leave a gap. It also needs a look whether the docked bar interacts with the manually set bounds of _title and _mainPanel. A test should pin down that Menu and MainMenu return the same object, that the action and cancel items sit at positions 0 and 1 after assigning null or a custom menu, and that the dialog has exactly one CommandBar among its controls.